The SQLite select generator produces SQL that SQLite rejects or misreads in several cases. A query against DUAL emits "SELECT NULL FROM NULL" in the middle of the statement. A raw temp-table reference such as "#staging t" loses its alias, so later references to "t" fail. GROUP BY and HAVING are written before WHERE, which is invalid order. Coalesce with a null fallback throws instead of returning the plain expression. Generated SQLite queries should be valid, keep table aliases, and put clauses in the standard order, so ETL steps run against SQLite without hand fixes.

Right now the select generator writes its FROM part through a switch on the table target. For a SqlName equal to "DUAL" it appends "SELECT NULL FROM NULL". Because the statement has already begun by that point, this drops a second SELECT into the middle of it, and that text is not valid SQLite. SQLite lets a SELECT run with no FROM at all, so the DUAL case should write nothing, the same as the null case. For raw temp-table names, a regex captures the text after '#' up to the first space, tab or ')' and builds the escaped FROM target from that capture. Everything after the match is thrown away, so in "#staging t" the alias "t" is lost, and the comment says nothing about the alias. I'll append the rest of tableName.Value, starting at isTempTable.Index + isTempTable.Length and trimmed, after the FROM target. For a bare "#staging" the rest is empty, so nothing extra is written. One thing to check is whether the FROM line ends with a trailing space before the joins. Only the escaped-name branch shown adds one, so the other temp-table branch probably needs a look too.

Clause order is the second bug. The GROUP BY and HAVING blocks run before the Conditions block that writes WHERE. The fix is to move both blocks so they come after the WHERE handling and just before ORDER BY. I'm moving them as they are and not rewriting them, since their content is fine and only their position is wrong.

GetCoalesce calls valueIfNull.Equals(null). That throws a null reference exception in exactly the case the check is meant to handle. A plain == null comparison covers it and returns sqlToken.ToString(this) unchanged. If ISqlToken implementations overload ==, that could behave differently, but a reference check is what the guard is meant to do.

Tests should cover the following. Selecting from DUAL produces no FROM clause and no stray SELECT. A raw "#staging t" source yields the escaped staging name followed by "t". A plain "#interim_step_…" name is still escaped whole. A statement with conditions, grouping, HAVING and ordering comes out as WHERE, GROUP BY, HAVING, ORDER BY in that order. Coalesce with a null fallback returns the bare expression, and with a value it returns coalesce(a, b).